The arc tuning view has several small faults. When a tuning value cannot be written, the warning always names the selected weld data set, even during weave tuning or while a program is executing. Errors while filling the weld and weave lists are silently dropped. The weld-data select button is removed from the wrong panel. A failed tuning wrapper is dropped without being released. Clicking a row can leave the command bar in the wrong state. Returning to the view can reuse a data symbol that was already disposed. The view should name the right data, report errors, and clean up correctly.

The warning in SaveAllVariables builds its text from _RDIC_welddata[comboWeldData.SelectedIndex].Name, whatever domain is passed in. For weave tuning that names the wrong data set. While executing, the view probably loads no data sets, so the index may not point at anything useful. When there are more than 20 symbols, the selection lives in txtBoxWeldData rather than the combo, so the combo index is not reliable either. I will keep two name fields, one for weld and one for weave. NewWeldData and NewWeaveData update them from the symbol's Name. They start as "InternalWeld_W" and "InternalWeave_W", because while executing, tuning writes to the internal data. The message then picks the name that matches the domain. I prefer this to reading the combo or text box again, because the name is recorded at the point where the data is actually loaded.

FillListViewWithWeldData and FillListViewWithWeaveData catch every exception and discard it. A failure leaves a half-filled list with no trace. I will pass the exception to ExceptionHelp.HandleException with the method name. Another file makes the same move: its empty catch in UpdateNameAndBlocking now traces the exception.

The teardown code checks that pnlWeldTuning contains btnSelWeldData but then removes the button from pnlWeaveTuning. The button stays in the weld panel's Controls collection and is then disposed and set to null. That is a plain typo, and it should remove from pnlWeldTuning. In the tuning-helper setup, both failure paths set _iTuneHelper to null without releasing it. I will call Dispose first on both paths: when setup does not succeed, and when handle retrieval returns null.

In weldDataListView_ItemClick and weaveDataListView_ItemClick, AdaptCmdBarToOriginalValueStatus runs first and UpdateCmdbarEnabledStates runs after it. The general update therefore overwrites what the selected row's original-value status decided. Swapping the order lets the row-specific adjustment win. If nothing is selected, only the general update runs, which matches what that case should show.

On activation, the reload branch reads _RDIC_welddata and _RDIC_weavedata. The executing view has no data sets to reload, so I return early when _executing is set, before _iTafActivated is set. In the branch for more than 20 symbols, GetRapidSymbol returns an element that is still held in the array, and the using block disposes it. The next activation or load can then use or dispose the same symbol again. The array already disposes its members on the next load, so I will drop the using. The branch for 20 or fewer symbols is left as it is.

Tests should pin down the following. The write-failure warning names the weave data set during weave tuning and the internal names while executing. An exception while filling a list reaches the handler instead of vanishing. After teardown, the weld select button is no longer in pnlWeldTuning. After a row click, the command bar reflects that row's original-value status. Activating twice in the large-list case does not touch a disposed symbol. Activating while executing returns without reloading.